Localized strings in the web and admin pages are fetched through several different helpers: LocalizedResources, Core.ResourceManager, LocalizationService, LocalizableString, Texts, Res and Resource. Each page picks its own. The copy page, like the rest, should get its titles, description and grid header text through one common resource accessor. That keeps lookups consistent and easier to maintain.

The copy page's InitializeTitles gets three strings from LocalizedResources.GetString: "CopyPage_Title" and "CopyPage_Description", both keyed with sourceList, and "CopyPage_GridViewHeaderText", which has no extra argument. The header text is a template that string.Format fills with sourceListFolder.ServerRelativeUrl. The title and description are null-checked before use; the template is not. The same work is going on across the project. Other pages still use LocalizationService, Res.Format, Texts.Template and similar helpers, and they are all moving to Resources.

The simplest approach is to keep every call shape as it is and only change the receiver to Resources.GetString. The keys, the sourceList overload and the formatting stay the same. That requires Resources to provide GetString with and without the sourceList argument, and the move page already calls both. The move page already has the identical change. To test it, the page title, description and header should render the same text as before, including the folder URL substituted into the header template.